Matching and robot handling need small collection and number helpers that the shared utility code does not have. Wanted: merge items into a set, shuffle a list in place, pick one random element, and compare doubles without tripping on floating-point noise.

The utility namespace already has dictionary extensions. It has nothing for adding many items to a HashSet, shuffling or sampling a List, or comparing doubles. The new robot home grain hands out random free robots, one at a time or in a given count. Match configs carry double bounds like f_enter_bottom and f_enter_top, where f_enter_top of 0 means no top. Callers will probably need all of these helpers.

I make AddRange a thin wrapper over UnionWith. Random is a Fisher–Yates pass from the end that draws j with RandomHelp.RandomInt(i + 1). This assumes RandomInt(n) returns a value in [0, n), which I still need to check, because an inclusive bound would index past the end. RandomOne returns default on an empty list, so a robot picker can map that to 0. IsEqual uses an absolute tolerance of 1e-6. It fits currency-sized values, though not very large magnitudes. Tests should check that shuffling keeps the same multiset, that RandomOne on an empty list gives default, and that IsEqual treats 0.1+0.2 and 0.3 as equal.